The collection screen and the deck editor each build their own card frame setup, and they have drifted apart. The collection screen never sets the power flag, so power cards probably don't look the way they do in the deck editor. Both screens should show a given card in a given location identically, from one shared definition.

Today the collection screen's card-listing loop fills a CollectionCardFrameViewConfiguration inline: id, translated name, faction, rarity, color, IsFighter, Count, ShowCount when owned > 0, Disabled when owned == 0. It never sets IsPower. The deck editor mediator fills the same structure separately, including IsPower, and derives ShowCount and Disabled from the CardLocation. I want one static helper in the DeckEditor namespace that takes the CardData, location, count and LocalizationMapper. Both call sites would use it. I prefer this over just adding IsPower to the collection screen's copy, because two copies would drift again.

Moving to the location-based rules must not change what the collection screen shows. There, location is Owned when owned > 0 and Unowned otherwise. So ShowCount (Deck or Owned) equals owned > 0, and Disabled (Unowned, or Owned with count 0) equals owned == 0. Only IsPower differs. The usings for Engine.Components and UI become unneeded in both files, and the one for Game in the collection screen. A test should pin the ShowCount/Disabled table for Deck, Owned with zero and nonzero count, and Unowned, and check that IsPower is carried through.